Monument construction stalls when the only storage yard holding the needed good already has all its carriers out. Such a yard passes over a monument's pending request at the daily update. Monument requests should still be served by a yard at its carrier cap, so pyramids keep getting building material.

As I understand the delivery path, DeliveryRequestManager.DailyUpdate walks the pending requests and asks storage yards to fill them. A yard whose _carrierSpawnedCount has reached its limit is probably treated as unable to send anything more. For ordinary requests that throttle makes sense. For a MonumentPendingRequest, though, a busy yard sitting on hundreds of limestone leaves the monument starved. I'd exempt monument requests from the carrier-cap check and leave the check alone for everything else. Raising the cap for all yards would change normal logistics, and I don't want that.

The test should build the worst case. It needs a yard holding 300 limestone with its carrier count forced to 2, which I take to be the cap, plus a fresh Monument whose request for 200 is pushed straight into _pendingDeliveryRequest. After one DailyUpdate the yard's limestone, read with GetStorageQuantity(…, true), should be 100, showing the full 200 was committed despite the cap. I still need to confirm what the true flag counts, for example whether it takes reservations into account, so that this assertion really shows the dispatch and not only a reservation.